The builders code doesn't compile right now. Extension methods have moved out of the DrateLix.ExtensionMethods namespace into a top-level ExtensionMethods namespace, and several usings point at namespaces that are gone. Callers also invoke some road shape methods without arguments they can no longer supply. The project needs to build again.

This file still imports DrateLix.ExtensionMethods and DrateLix.Serialization. Neither resolves any more: the extension helpers now live in a plain ExtensionMethods namespace, and the serialization using is probably just dead. I'm swapping the first import and dropping the second. I'd rather not reintroduce shim namespaces, because the sibling builder and terminal files are being moved onto the same imports.

Two signatures also need defaults. GetCompareLineRelatedToIntersection requires the inverse flag, and GetShape requires layerIndex. Callers elsewhere probably call them as if inverse defaults to false and layerIndex to 0. Defaulting those parameters keeps every existing explicit call behaving exactly as before, so there is no semantic change for them. There is one edge case: optional parameters could create overload ambiguity if another GetShape overload exists, and that still needs a look. The real check is that the whole solution compiles. A small test could confirm that the default calls match the explicit (false) and (0) calls.